Menu screens and other states hand back bare numbers like 2, 5, 4, 6 and 7 to choose the next screen. Game1 already names these states, but the names are private, so the numbers drift out of sync with comments and are hard to read. Screens should refer to states by name.

This screen's Update checks four hover rectangles: the play one, and three at y 42 to 68. On a left press inside one, it returns a literal: 2 for play, 5 for shop, 4 for profile, 6 for options. Otherwise it sets button_over and returns 0 to stay. Those values only mean something because Game1 declares MAIN_MENU through MAIN_STAGE as private consts with the same numbers. A reader has to cross-check by hand, and other files keep comments that restate the mapping. I'll make the Game1 constants public and return Game1.GAME, SHOP, PROFILE and OPTIONS here. That is lighter than turning them into an enum, which would change the int Update signature that every state shares.

Behaviour stays the same, since the values are identical. The hover regions, the press-without-release logic and the meaning of 0 are untouched. The same swap applies to the sibling menu screens, the end-game replay and home buttons, the collision END_GAME return and the intro screens. Stale numeric comments get rewritten to match. A test should pin down that a press in each rectangle still yields 2, 5, 4 and 6.